When the sales order screen is opened with a request to start a new work order for a customer, the customer is set on the order but no work order is created. The user then has to find and use a line's "New Work Order" action by hand. The screen should honour that request: right after it opens, it should create an open work order for the order's customer, tie it to this transaction, and show it in the work order list and details. This matters because callers expect the work order to already exist.

Today the screen's load path reads `_createParams`. When `CustomerCode` is given it calls `SetCustomer`, and after that it calls `FocusBarcode`. The `CreateNewWorkOrder` flag in the params is never acted on, so the request is dropped. The fix is to check that flag right after the customer is set, because the customer is needed for the work order's customer code and tax-exempt status.

I'll build the work order the same way a line's "New Work Order" does. A work order needs the transaction's id, so if `_vm.TransactionCreated` is false I first save the transaction as held through `SaveTransactionAsync`, using `_transaction.TransactionStatus ?? "Held"`. If that save's `ContinueOn` is false I stop without creating anything. Once saved I mark `TransactionCreated` true. Then I create the entity with `WorkOrder.Create`, set status OPEN, creator, customer, a number from `WorkOrderUtils.GetWorkOrderNum`, transaction id, tax-exempt flag, empty notes and the `SalesOrderScreen` origin, and add it to `_vm.WorkOrderEntities`. I persist it with `SaveChanges`, rebuild the view model lists, rebind `bsWorkOrders` and `bsWoLookup`, refresh `gvWorkOrders` and call `SetWoDetails`.

The method has to be async void because the save is awaited, so `FocusBarcode` probably runs before the work order appears. That is acceptable. One edge case: `_vm.SelectedCustomer` could be null if `GetById` finds nothing, and that still needs a look. It may be cleaner to share this with the line action rather than duplicate it. A test should open the screen with a customer and the flag set, then check that exactly one OPEN work order is linked to the saved transaction. It should also check that no work order is created when the held save is cancelled.